The project has many casts that do nothing: values cast to the type they already are, and conversions the compiler would do on its own. In the loading-screen script, the loop that clears the scene casts each element to GameObject again and again, and the banana-ring and text-position maths wrap values in float casts they don't need. This makes simple logic hard to read and trips redundant-cast warnings in code analysis. I want these casts gone here and in the other scripts, with behaviour unchanged: the same objects destroyed, the same positions, the same integer-division results.

In the scene-clearing loop of LoadingScreen, the array returned by Object.FindObjectsOfTypeAll(typeof(GameObject)) is walked as object, and each object is cast to GameObject for every name check, the parent check and the Destroy call. Typing the foreach variable as GameObject casts once per element, which is the same conversion, and leaves one readable variable. If an element were not a GameObject, the cast would fail the same way in both forms. All checks stay as they are: "Please Wait" is turned back on, and LevelGUI, LoadingScreen, GUI Camera, children of LoadingScreen, Please Wait and Main Camera survive.

The layout maths is where I must be careful. In rad2 += (Mathf.PI * 2.0f) / (float)bananas.Length, the left side is already a float, so the int length is promoted anyway and the cast adds nothing. In the text position, (float)(size / -7) casts after the integer division, so dropping it keeps the truncated integer result and lets the Vector3 constructor take the int as a float. The tempting mistake is to move the cast onto size, which turns it into float division and changes the result. The banana comment already says size / 3 is integer division, so the divisions stay as they are.

The same cleanup runs through the other scripts. At each site I confirm that the cast is an identity cast or that another operand already forces float arithmetic. A cast sitting on the only float operand is not redundant, so those checks probably need a second look at the declared types, such as radius in the worm boss. For testing I would keep the behaviour fixed: with a sample size such as 1080, the banana positions and scales, rad2 steps, text size and text position should match, and the loading screen should destroy the same set of objects as before.